Releasing a button that is held down fails once that button is no longer on screen or its collider is disabled. The command then answers "no button … on screen", so the button stays pressed. Releasing should always let go of a held button, wherever it is.

Right now "click", "press" and "release" all find the button the same way. The button must match words[1] by name, pass Shown(go), and have an enabled BoxCollider. That check makes sense before a press or click. For a release it is wrong. A button pressed earlier can scroll off, get hidden or lose its collider while it is held. Then the lookup finds nothing, OnPress(false) is never sent, and the button is stuck pressed. Whatever is driven by holding it probably keeps going.

I'll keep a single Find and put a short-circuit in it. When words[0] is "release", matching the name is enough. The other two verbs keep the full visibility and collider check. This is smaller than splitting the lookup into two branches, and the null message and the message sending stay as they are. One edge case: if several objects share a name, release may now pick a hidden one first. A test should press a button, hide it or disable its collider, release it, and check that OnPress(false) arrives. It should also check that click and press still refuse hidden buttons.